The battle-controls test class carries spec-section codes J2 through J6 in its header comment and in every test method name, for example J2_HeroButtonCasts... and J5_PauseStops.... These codes tie the tests to a numbering scheme that readers of the test suite have no reference for, and they clutter runner output. The test names should describe only the behaviour they check, with no J-prefix, and the header comment should describe the battle controls without the code range. This matters so the names stay readable and meaningful even if any numbering changes.

Right now the file opens with a comment that labels the battle's controls "(J2-J6)". Each of the five xUnit [Fact] methods has a matching prefix: J2 for the hero button, J3 for auto-skill and auto-battle, J4 for the speed button, J5 for pause/resume/main menu/back, and J6 for the interstitial between auto waves. Apart from the prefix, each name already says what the test covers, so the prefix adds nothing a reader can use. It only points at a scheme defined somewhere else.

My fix is to drop the "J2_" to "J6_" prefixes and keep the descriptive part of each name exactly as it is. I also take "(J2-J6)" out of the header comment and leave the rest of that sentence unchanged. I'm not switching to DisplayName attributes or adding traits to keep the codes, because the goal is to stop depending on the numbering at all. The test bodies stay untouched: the Battle(...) helper calls, the Type commands, and the UI paths such as Canvas/UIRootTopBar/_pauseBtnObj and the speed button path are all unchanged.

xUnit finds tests by reflection, so renaming a method doesn't break discovery. I still need to check whether any CI filter, test playlist, or documentation refers to these methods by their old J-prefixed names. Sibling test files probably use the same convention, so they likely need the same cleanup to stay consistent. No new test is needed because behaviour doesn't change. A normal run should still find and pass the same five tests under their new names.